The headless player that the scene tests run against can only play the tap-style question types. The drag-and-match, drag-onto-target and path-tracing questions (types B, I, G and R) have no test coverage. A district whose questions include them cannot be played end to end, and nothing checks that solving one stores its answer log. I want these four types to be playable in the test player and covered by scene tests. Each test should solve the question, including a wrong move where it makes sense, and confirm the stored result. These types are a large part of the content.

Today `ShowQuestionSceneTests` has one input helper, `Tap`. For each path it waits until `Canvas/<path>` is visible, waits 0.1, then waits for `Canvas/Gaurd` to disappear so the guide's voice is over, and then clicks. That covers A, C, F and O style questions, all of which are answered by clicks. The drag and trace types need a press followed by movement, which `Tap` cannot express. The player setup builds the B, I, G and R managers, elements, the TypeB `Line` and the TypeG cursor, so these questions can now be opened. What is missing is a way to drive them from the tests.

A drag needs the same readiness wait as a click. Its source must be on screen and the guide must be silent, or the input lands on the guard. So I am pulling the three waits out of `Tap` into a `Ready` helper. `Tap` keeps its behaviour and stays a loop over `Ready` plus a click. A new `Drag` calls `Ready` on the source and issues `drag Canvas/<from> Canvas/<to>`, asserting an empty reply just as `Tap` does. Giving `Drag` its own copy of the waits would let the two drift apart, and the guard name is already misspelled in one place.

For TypeB I drag element 0 onto element 3 and then onto element 2, and check that a `Line(Clone)` appears under `TypeBManager`. Then I drag element 1 onto element 3 and wait for the stored log of 101B01 with 1. I put the line assertion after the second drag so it pins that matching draws the line prefab. For TypeI, dragging element 1 onto element 2 should leave it at a position beginning `(560,540`. That asserts where the picture ends up after that move, which probably means it did not land as a correct answer. Dragging it onto element 0 then solves 101I01.

Tracing has no element-to-element target, because the paths are drawn through points. So `Trace` uses raw `press`, `move` and `release` at screen coordinates, with `wait 1` after each release. It first waits for `PointsObject/Point[0]` to be ready. Then it presses at x 710 on the first path's y and moves 150 up, off the path, which should count as a fail. After that it traces each given y from x 710 to 1210. TypeG 102G01 has paths at 690 and 390, and TypeR 103R01 has one at 540. The coordinates depend on the layouts built for these types, so if those change, these numbers must follow. For TypeR I also assert that `Point[0]` is gone once the log is stored, which pins that finishing clears the points.

The district test needs a different finishing condition. It used to wait for `Shared.SelectedDistrictID == 1` with the TypeF manager gone. That only says the old question closed and the id moved on; it does not say the next district actually opened. The next district's first question is 101B01, and TypeB now builds in the player. So I can wait for `Canvas/InfoText` to show `101B01`, which confirms the fetched district really opened into its first question. The existing assertions on `PassState.Pass` and three question logs stay the same.

`Stored` is what the tests should ultimately rely on. Each new test ends with the stored log for its question id, carrying the value 1 used for all four. I still need to check what that value means in the log for types whose test includes a deliberate wrong move.